The generation-range calculation in the prefab placement code is hard to follow because its locals have meaningless names: `num` in two places and `a2`. This matters because the FPS-driven range and the damped lerp already need comments to be understood. Rename these locals to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In `Calculate`, the value from `fpsSelector()` is stored in `num`. That value is then normalised between `p.minFps` and `p.maxFps` and clamped to 0..1, which gives the interpolation factor for `requiredGenerateInMerters`. In `LerpRecursive`, `a2` holds the absolute ratio of `b` to `a`. The ratio is folded to be at most 1 and then turned into `1 - ratio`, which damps the step so it gets smaller as `a` nears `b`. The stepped value is then stored in a second `num`, which is either returned or fed into the next recursion. None of these names say what they hold, and the same name means different things in the two methods. I'm renaming them to `fps`, `ratio` and `next`. I chose `ratio` over a name like `damping` because it holds the raw ratio before the `1 -` step, and renaming it at each stage would add more locals than it's worth.

This is a pure rename. Every expression, the clamp, the fold at 1, the `count <= 1` base case and the recursion stay the same. That includes the divide-by-zero when `a` is zero, which the existing comment already notes. The locals are method-scoped, so no callers are affected. Probably no new test is needed beyond existing coverage. If one is added, it should check that `Calculate` produces the same `generateInMerters` for a few fixed fps inputs.